When a project is exported as parts, a part whose name contains a slash, such as "Rail 1/2", does not come out as one file. The slash is probably taken as a folder separator. The export should write one file per part inside the model's folder, with the slash replaced by an underscore, so that users can keep such names.

A part name goes from the model straight into a file path when PartExport.ExportParts runs. If the name is "Rail 1/2", the slash probably splits the path into a subfolder "Rail 1" and a file "2.jd2part", or the write fails outright. The fix belongs where the file name is built. Each character that is not allowed in a file name, the slash among them, should become an underscore, and this should use the platform's invalid file-name set rather than a hand-made list. The model name "Job" still becomes the folder under export.ExportFolder. I still need to check whether model names take the same path and need the same cleaning.

The test builds a tube part named "Rail 1/2" and puts it in a TubeCamModel called "Job" inside a JD2Project. It exports to a temp folder and asserts that IsDone holds. It also asserts that the "Job" folder holds exactly one file at its top level, "Rail 1_2.jd2part". Cleaning a name can make two different names collide, which I should look at, but this test does not cover that.